Entries that StartUp List removes from the Run keys are parked in a backup registry key, and that key's path still contains the placeholder vendor segment "© Sample Author". The backup location should sit under the program's real author name, "© Ivanov Pyotr Sergeevich". Every place that lists, parks, restores or permanently discards entries must use the same path, for both LocalMachine and CurrentUser and for both Run and RunOnce. If even one place disagrees, entries parked by one action become invisible to another and cannot be restored.

In this module every routine opens the machine-wide backup key with a hard-coded path: "SOFTWARE\© Sample Author\StartUp List\Deleted\Registry\Run". The routine that fills the list opens it read-only. DeleteHKLMRunKey opens it writable, reads the value from the real Run key and deletes it there. RestoreHKLMRunKey makes sure Run exists and moves the value back. DeleteHKLMRunMainKey removes the parked copy for good. The vendor segment of that path is a placeholder rather than the actual author, so the fix is to put "© Ivanov Pyotr Sergeevich" in its place. Nothing else about how these routines work needs to change.

The path is repeated as a literal in each routine, and the same pattern appears in mdlHKLMRunOnce, mdlHKCURun and mdlHKCURunOnce. A shared constant would be tidier. I am keeping the literals, though, and replacing the segment everywhere in one pass, so the edit stays a pure rename and cannot change behaviour. The danger in that choice is a missed occurrence. One stale literal would park entries where the list or the restore routine never looks, so I need to search the whole project for "Sample Author". That includes whatever creates the backup keys in the first place. OpenSubKey only opens a key, and the CurrentUser comments say the backup key must already exist. Probably some setup or startup code creates these keys, and it needs a look to confirm it now uses the new segment too.

There are some edge cases. Anything already parked under the old path is left behind. After the rename, nothing will list it or restore it, and nothing will delete it. I am not adding a migration, but that loss should be recorded as a known consequence. If the new key is missing, OpenSubKey returns Nothing instead of raising. The first call on KeyDeleted then raises, and under On Error GoTo Error1 the routine returns False. For LocalMachine, opening the keys for writing still needs administrator rights, exactly as before.

For tests, I want a search to confirm that no literal containing "Sample Author" remains in any module. Under CurrentUser, a round trip should work once the new backup key exists. Deleting a Run entry should make it appear under the new backup path and disappear from Run. Restoring it should put the same data back into Run. The permanent delete should then remove it from the backup. The same sequence should pass for RunOnce. It should also pass for LocalMachine when run elevated.